The order pages each carry their own copy of the delivery-address plumbing. That covers the contact details, the fixed-off marketing switch fields that the address form binds to, and a routine that loads the account's contact details. The tag holder order and step two of the toll tag order repeat it almost line for line. When the address handling needs a fix, it has to be made in several places, and it is easy to miss one. I want these pages to share one implementation. Each page should behave exactly as it does now.

Today OrderTagHolderViewModel derives straight from ViewModelBase. It declares ContactDetails with a backing field, ShowMarketing fixed at false, AcceptsMarketing, and an empty MarketingMsg for the address form. Its GetAddressDetails calls Customer_GetAccountDetails under IsBusy, copies contactDetails on success, alerts the status response on failure and passes exceptions to CrashError. OrderTollTagPageTwoViewModel has the same members and almost the same loader. The only difference is that its loader also reads vrn into VehicleRegistration and paymentInfo.paymentTypeID into accountPaymentTypeID.

I plan to move the address members and the loader into a shared base class that derives from ViewModelBase. The two pages already differ in what they read from the account, so the loader will take an optional callback. The callback receives the account details after ContactDetails has been set. The tag holder passes no callback. The toll tag page passes one that sets the vehicle and payment type. I prefer this over a virtual hook or two separate loaders, because it keeps the extra reads next to the command that triggers them. I will keep GetAddressDetailsCommand under its current name so the page binding does not change, and point it at the inherited loader.

The constructor that takes INavigation has to pass through to the new base. ContactDetails is still handed to OrderTagHolderTwoPage from NextPage, so it stays a public property. A test should pin down four things. A successful load fills ContactDetails, and on the toll tag page it also fills the vehicle and payment type. A failed status shows the alert and leaves the contact details untouched. ShowMarketing stays false.